In the polling loop, rows for the RAC2400N and UNI510 models are polled or skipped depending on the resultCode left over from the previous row. A failed connection on one row can wrongly skip these devices. Each such row should be polled on its own terms. A failing pass should also not make the loop spin back immediately without any pause.

In the per-row switch, most models set resultCode from their connection attempt. RAC2400N and UNI510 open no channel there, and they never assign resultCode. The existing comments admit it: whether the polling step runs for them depends on whatever the previous row left behind. So one RAC2400N or UNI510 row after a device that failed with -1 is silently skipped. The fix is to set resultCode = 0 in both cases. UNI510's polling routine makes its own connection, so it needs no channel here, and RAC2400N only builds a SendNCU. I could reset resultCode at the top of each row instead, but the other cases assign it explicitly, so an explicit 0 in each of these cases matches them. I also update the comments.

Separately, the outer catch around a pass only logs the error and loops again. A persistent exception would then hammer the log and the CPU, so I add a short Thread.Sleep(50) after logging. A test should check that a RAC2400N or UNI510 row after a failed row is still polled.